Several test fixtures each build the same log-file hardware configuration for a MainForm by hand, with only the playback channel, real-time and loop settings differing. This duplication makes the tests noisy and easy to let drift apart. Every test should set up log-file playback through one shared helper.

Right now this test's form factory creates a hardware_interfaces with SOFTWARECHANNELCOUNT = 2. It adds one active_can_interface with the log-file vendor, CHANNELACTIVE set, the given file, and PLAYBACKCHANNEL = -1, then assigns the result to form.Parser.m_XMLConfigurations._hardwareInterfases. The existing PlayLogFile helper builds almost exactly this, but it also goes on bus and hard-codes the channel. Another fixture duplicates the same block with a configurable channel, real-time and loop. I'll split the configuration part of PlayLogFile into UseLogFile(form, file, playbackChannel, realTime, loop), and PlayLogFile will call it and then GoOnBus.

Here I call UseLogFile(form, _file, -1, false, false). The original left REALTIMELOGPLAYBACK and LOOPPLAYBACK unset, so this is probably equivalent as long as their defaults are false, which still needs a check. The test must not go on bus yet, because the factory subscribes to FrameReceived afterwards. That is why I use UseLogFile rather than PlayLogFile. The existing tests should still pass unchanged.